The tutorial voice clips don't get the start delay their audioDelay field promises. The value is meant in seconds, but it is passed to Play as a rounded whole number, and Play treats it as samples. So 0.5 s becomes essentially no delay, and clip load time isn't covered. Delays should take effect in real seconds.

In Start, tutorial_00 sets audioDelayActual from System.Convert.ToUInt64(audioDelay), and that value goes into Play. Convert.ToUInt64 rounds to the nearest whole number, so the default 0.5 becomes 0. Play reads its ulong argument as a delay in samples, not seconds. Even a value of 2 would only be two samples. The audioDelay doc comment describes the rounding as if it were intended, which hides the bug. I'll convert seconds to samples by multiplying by 44100 before calling ToUInt64. That assumes a 44.1 kHz output rate, and the comment should say so. The sibling scripts tutorial_vault and tutorial_garage use the same conversion and need the same fix.

Once clips really start later, every supervisor and foreman step ends later too. The timed waits in the intro, garage and vault tests have to grow by about the delay. For example, intro step 0 needs about 0.5 s more. The tests should pin the ordering: talking goes false before a step hides, and the next step shows only after that.